The VCG lexer carries its own copy of the token type constants (EOF, IDENT, LBRACE, STRING_LITERAL, the T__ literals and others). That copy can silently fall out of step with the parser's numbering. I want the lexer to use one shared definition of token types so both stay in agreement.

Right now VcgLexer declares public constants from EOF=-1 through T__16=16, and its rule code presumably sets token types using those names. VcgParser probably declares the same names with the same values. Keeping two copies means any regrammar or hand edit that renumbers one side breaks token matching with no compile error. Rather than keep the lexer's copy and have the parser refer to it, I'll delete the lexer's constants and import VcgParser's statically. The bare names in the lexer body then resolve to the parser's values, and I'll add a comment saying so.

I still need to check that VcgParser really exposes every one of these names as public constants, including EOF and the T__ ones. I also need to check that no other code refers to VcgLexer.IDENT or similar through the lexer class, and that no name clashes with members inherited from Lexer. A test should lex a small input containing each token kind and assert that the token types match the VcgParser constants.